Every page that builds the hamburger or right-arrow toolbar button forces the shared config's `HamburgerImage` and `rightArrow` values through an explicit image-source cast. These casts repeat across many pages. The pages should take the configured icons directly, with toolbar behaviour and navigation unchanged.

Right now this page adds one of two toolbar items. In the side-menu case it adds a hamburger item with `propertyConfig.HamburgerName` as its text. Otherwise it adds a right-arrow item whose command pushes `DashBoardPage(usermsisdn, catcode)`. Both icons come from `propertyConfig`, and each is cast to `FileImageSource` at the point it is assigned to `Icon`. The same cast pattern appears in every page with this toolbar, under both `View` and `View.Hamburger`. The config probably now exposes these images in a type that `Icon` accepts directly, so the cast is redundant at best. At worst it depends on a type detail that belongs in one place.

I could have pages read a different member or keep the cast and adjust the config around it. Dropping the cast is simpler, and it leaves the config as the only place that decides the icon type. That means I have to apply the edit uniformly to every page with this pattern, including the ones that access the config as `this.propertyConfig`. I also need to check that the config members' declared type really does assign cleanly to `ToolbarItem.Icon`. A test should confirm that both the hamburger and arrow items still get a non-null icon and that their commands still behave as before.